The launch_app tool test leaves its scratch folder behind on every run. Each case of Launch_app_starts_only_allowed_valid_exes creates a fresh temp subdirectory and fills it with dummy executables, a batch file and an allowlist JSON, and none of it is ever deleted. Over many runs the temp folder keeps growing with "agent-launch" directories. The test should clean up after itself whether it passes or fails, without changing what it checks: only allowed, valid executables start, and a newly picked program is remembered only once it has really run.

Right now the theory calls Directory.CreateTempSubdirectory("agent-launch") and writes Game.exe, New.exe, cmd.exe, run.bat and allow.json into it. It then builds a ToolRegistry with a LaunchAppTool whose starter only records paths, invokes launch_app, and asserts on the result text, the started list, the last prompt line and the reloaded allowlist. Nothing removes the directory, so every data row leaves a folder in the system temp location.

The simplest fix is to put everything after the directory is created into a try block and delete the directory recursively in finally. A failing assertion throws, so the finally is what makes cleanup happen on both pass and fail. I could make the test class IDisposable with a shared directory, but this is a theory where each row wants its own isolated folder and its own allowlist file. A per-test fixture would either share state between rows or need extra plumbing. Keeping the directory local to the method and wrapping it is the smallest change and matches how the profile-store test elsewhere is being reworked, with a temp dir and a finally that deletes it.

Edge cases: the starter delegate never really launches anything, so no process should hold a handle on the files when the delete runs. LaunchAllowlist reads allow.json, and whether it holds the file open after reading is worth a quick check. Recursive delete is needed because the folder holds several files. The directory creation itself stays outside the try, since if it fails there is nothing to remove.

No production code changes. The assertions stay exactly as they are, so the test still checks that a successful launch records only the expected .exe path and that a failed one starts nothing. It also still checks that the allowlist gains the picked entry only when the run succeeded. The only new behaviour is that the folder is gone once the test finishes.